The fire-flick tests only check where FireA ends up after a flick, so a change in how fast it travels would go unnoticed. Nothing checks that FireA can still be flicked after the item effect scene. Both behaviours should be pinned by tests.

In the first flick test, FireA starts at (-6.00, -4.00). After the flick to "999 166", the test waits 0.05 and expects (-8.00, -4.00) with state _FIRE. That value is probably where the motion settles or is clamped. A check at that point passes whether the fire moves smoothly or jumps, so it says little about motion. I want to sample earlier, at wait 0.03, while FireA is still moving, and expect (-7.33, -4.00). That fixes both the direction and the rate along x while y stays at -4.00. The rest of that test, the _shoot sound, the TutorialHint check and the LineRenderer check, stays as it is.

The item test ends with FireB idle, no VideoUI and an ItemEffect present. I add a flick of A toward "258 25" with 0.75 as the third argument, and expect FireA at (8.36, 5.53). I still need to confirm what that third argument of Flick means, probably a wait or duration. The expected numbers must match what the game produces, so I compare only the rounded coordinates the screen dump prints.